Tutorial pages are shown and checked by bare numbers (1, 2, 3) scattered across several panels, such as the targeted-warning panel, the cut scene, pre-game and the pause Help button. Nobody can tell which page a number means, and a typo would silently show the wrong page. The page references should be readable and consistent everywhere. While in there, fix the misspelled tween callback name and a stray double semicolon.

Right now GameInfoPanel's warning path calls TutorialPage.IsRead(3) and sets data.Index = 3. The other call sites use 1 and 2 the same way, and TutorialPage itself checks index == 1 to swap in the stick-control variant of the first page. These numbers index page assets through PAGE_PREFIX, so their values must not change. I'll give TutorialPage a PAGE enum whose members keep those exact values: BASIC_UI = 1, HUNTER_RELEASED = 2, TARGETED = 3. Each call site then casts to int, so IsRead, the TutorialData.Index field and the asset naming keep their int signatures and stored read-flags stay valid. Changing the API to take the enum directly would be tidier, but it touches more code and risks persisted data, so I'm leaving that alone. Every call site has to move together: ShowPreGame, CutScenePanel, the PauseMenu Help button and the check inside TutorialPage.

In GameInfoPanel I'm also renaming RewardPerSecondEmphasizeEndAnmation to ...Animation. It is wired by string through callWhenFinished, so the string and the method name must change together or the scale-back tween silently never fires. I'm dropping the extra semicolon too. A test should confirm the enum values equal the old literals, that the targeted warning still opens page 3 once, and that the emphasize tween returns the label to scale one.